In the UI test helper, when a test's dialog handler makes the dialog show a message box, that box never gets answered, so the test stalls. Stray forms also survive a reset into later tests. Nested dialogs should be answered automatically, and every open form should be closed between tests.

At present the watcher timer, which ticks every 30 ms, finds a dialog form and calls OnDialog(f) directly inside its tick. If the handler does something that makes the dialog show a message box, that box runs a modal loop nested inside the tick handler. The watcher does not handle it from there, so nothing answers it and the test hangs. My fix is to queue the handler with f.BeginInvoke. The tick then returns and the watcher keeps running, so a message box the dialog raises is answered by the usual path. I copy OnDialog into a local first so that a later reset cannot change which handler runs.

Because the watcher ticks again before the queued call runs, the same form could be queued many times. A static HashSet<Form> guards against that: I add the form before queuing and remove it in a finally. The reset also disposes only main today, so a dialog left open by a failed test stays alive. I'll dispose everything in Application.OpenForms instead, taking a snapshot array first because disposing changes that collection. A test should check that a message box raised from inside OnDialog is answered, that the handler runs once per dialog, and that no forms remain open after a reset.